Several files in the Product.OM namespace still import namespaces they no longer use, such as Boundary model and service, Mapping and Assets utility. This clutters the headers, hides the real dependencies and gets in the way of the ongoing restructuring of product outputs. The imports should reflect only what each file actually uses.

This file's header still imports ArcGIS.Desktop.Drone2Map.Boundary.Model, Boundary.Service, Mapping and Assets.Utility. Nothing left in the file probably uses them, because the product output types are being split into their own classes, such as the mesh, LAS and DEM outputs, and the catalog dataset draw-order helpers. Those imports make it look as if this product code depends on boundaries and mapping when it does not. I'll drop just those four and keep System.Linq, Newtonsoft.Json, the Image and Product models, Project and the CatalogDataset service, since the remaining code likely still uses them.

The other Product.OM files get the same cleanup, for example removing Database, Serialization, Project.UI and TileLayer.Model where they are unused. The risk is an extension method or type that only comes in through a removed namespace. The test is that the solution compiles with no new errors and no change in behavior. Warnings about unused usings should drop. Runtime tests should not be needed, though existing product serialization tests should still pass.